Several handlers and controls in the ElroTix forms have misleading or leftover names: btnCancel_Click_1 on the sale form, btnAddWeight on the tax form, and dgvMoreStock on the related-products dialog. These names should say what the code does, with behaviour unchanged and the tests still passing.

The sale form's designer wires btnCancel.Click to btnCancel_Click_1. That handler clears the fields and the dgvSales rows, asks for a fresh invoice number, and leaves update mode. The "_1" suffix suggests a second handler somewhere, but it is the only cancel handler, so I'm renaming it to btnCancel_Click. I'll do this by hand rather than keep the odd name. The designer subscription and the method signature have to change together or the form won't compile. I'll give other forms the same treatment: the tax form's btnAddWeight becomes btnAddTax, including its field, click handler, Name string and Controls.Add. FormRelatedProducts' dgvMoreStock becomes dgvRelatedProducts, including its events.

The tests call handlers by string name through reflection, so a missed rename there would fail only at runtime. I need to update "btnCancel_Click_1" and "dgvMoreStock_KeyDown" and the dgvMoreStock field references. The existing cancel test already pins the behaviour: empty rows, reset text fields, and an invoice ending in "/2". It should pass unchanged apart from the name.